The order query, execution, statistics and copy/delete code in the report pages uses bare numbers for voucher types: 7 for purchase (stock) orders, 8 for sales orders, and 34 where a stock bill is written. Readers have to guess what these numbers mean, and a typo would quietly send a request down the wrong branch, for example treating a purchase order as a sale. Please refer to voucher types by name wherever these report pages pick or pass a voucher type. Behaviour must not change: the same queries, checks and deletions should run for the same orders.

In this file the order query page builds its `OrderQueryPagerSource` with 7 for the "stockorder" request and 8 otherwise. The copy routine checks `type == 7` to pick `CopyStockOrderHelper`. The "already executed" check looks in `dlybuy` when `vchtype == 7` and in `dlysale` when `vchtype == 8`. `DelOrderAndRef` chooses between `StockOrderBillHelper` and `SaleOrderBillHelper` by comparing with 7 and 8. None of these numbers says what it stands for. Only the Chinese comments next to a few of them say which is purchase and which is sales.

The voucher types already have names in the `VchType` enumeration under `Narnia.Bill`. Other report code also writes a bare 34 where it writes a stock bill. So I will cast `VchType.StockOrder` and `VchType.SaleOrder` to int at each place, rather than add local constants to the report classes. A second set of names would drift from the one the bill code uses. Changing the signatures of the pager sources and helpers to take the enum is a larger change and would touch callers I'm not reviewing here, so the int parameters stay as they are.

This is only a rename, so its correctness depends on the enum values being exactly 7, 8 and 34. I'll check that before relying on it. One comparison needs care. In `OrderExecutePagerSource` and the execute-status query, only 7 takes the purchase path and every other value falls through to sales. Swapping the literal for the enum keeps that shape. `DelOrderAndRef` also sets `vchtype = 66` for a stock order. That number is a different code with its own meaning, not the incoming order type. I'm not sure which enum member, if any, matches it, so I won't touch it now; it probably deserves a look later. This file probably already imports `Narnia.Bill`, since it uses the bill helpers, but I'll confirm that the names resolve.

The same literals appear in sibling report pages. These are the order execute page, the sales order query, the order statistic list, the goods order statistic page, the execute-status SQL builder, and the code that writes a stock bill's `dlyndx` and `bakdly` rows with `BillUtils.WriteDlyndx`. Those files need the `Narnia.Bill` (or `Bill`) using added where it's missing. Their comments that talk about "7" and "8" can stay, because they describe the values, and the values don't change.

A test should pin `(int)VchType.StockOrder == 7`, `(int)VchType.SaleOrder == 8` and `(int)VchType.StockBill == 34`. Then anyone renumbering the enum is stopped before stored vchtype values and these branches disagree. Beyond that, a smoke check should confirm four things: the stockorder query still opens with purchase orders, copying a purchase order still goes through the stock-order helper, an executed sales order is still refused with the "订单已经被执行" message, and deleting each kind of order still removes it.